The purchase screen does not work. Opening it shows no characters in the item holder, the coin balance stays blank, and unlocking a random character gives back nothing, so the reward shows nothing and no character becomes owned. The screen should list every character with its current locked or unlocked state, show the player's coin balance, and let a random unlock buy one character the player does not own yet and hand it back. This is how players see and get characters.

Right now LoadItems and GetBalance are empty and UnlockRandomCharacter returns null. Nothing on the screen gets filled in, and any caller that shows the unlocked character gets a null. The class already holds what these need: itemPrefabs, currentItems, the ITEM_HOLDER_NAME and BALANCE_TAG names, randomCharacterUniquelist, the CheckItems routine and IStore. This is filling in the bodies, not a redesign.

In LoadItems I call CheckItems first, so the prefabs carry their locked or unlocked state before they are copied. Then I find the holder by name, create one instance per prefab, and parent it with worldPositionStays false so it sits in the UI layout. I set its local scale to PV.V_1_1_1 and keep it in currentItems. I rename each instance to its prefab's name, because Unity adds "(Clone)" to copies and the name is the IStore id. Code such as GetItem probably reads it, which is worth a check. GetBalance finds the Balance object, takes its "Holder" child and writes IStore.GetBalance("vc") into its Text.

For UnlockRandomCharacter I rebuild randomCharacterUniquelist from the indices IStore does not report as purchased. I pick one with Random.Range, whose upper bound is exclusive, call IStore.Buy with the prefab name and return the prefab. If every character is already owned, the list is empty and the indexing fails. I need to check that callers only offer the unlock while something is still locked.

Tests should pin down the following. The holder gets exactly itemPrefabs.Length children, named as the prefabs and at unit scale. The balance text matches the store balance. A random unlock returns a prefab that was unpurchased before and is purchased after.